When a generic object's data is generated with all attributes requested, it returns only what is stored in the configuration and ignores any attributes the user has edited in the dialog. The result should be the configured entries with the edited values on top, so callers see current edits.

In gen_from_cfg, the all branch takes Main.cfgGet(m_section), or a fresh DataItem if that is null, and only sets TYPE. The edited attributes in m_data are used only in the other branch, where they are merged into an empty DataItem. So when a caller asks for everything, edits made since the section was loaded are missing. That probably matters for dialogs like the sheet thickness choice, where a selected thickness id and its values need to come back together with the stored entries.

The fix is to merge m_data into the configuration's item using the same mergeFrom(m_data, true) call the other branch already uses. Edited keys then override configured ones, and unedited configured entries stay. TYPE is still set last, so it wins over both. One thing to check is whether cfgGet returns a live reference. If it does, merging into it would change the stored configuration, and the result should be cloned first. A test should confirm that a stored key is kept, an edited key overrides it, and a missing section still works.